The time-slot configuration dialog is cluttered with explicit casts that do nothing. Calls like adding items to the slot, bits and mode combo boxes, adding controls to the table layout panels, adding row and column styles, assigning the accept and cancel buttons, and creating the localization updater all carry redundant casts to object, Control, ColumnStyle, RowStyle, IButtonControl or ILocalizableComponent. This makes the code harder to read and review, and the designer section harder to maintain. Please clean these casts up so the dialog looks like normal hand-written or designer-generated code. Behaviour must stay exactly the same.

Right now the dialog's constructor and its InitializeComponent body wrap almost every argument in an explicit cast. Combo box strings are cast to object before going into Items.Add. Controls going into a TableLayoutPanel or into the form are cast to System.Windows.Forms.Control. Fresh ColumnStyle and RowStyle instances are cast to their own type. The apply and cancel buttons are cast to IButtonControl before they are assigned to AcceptButton and CancelButton. The L.AutoUpdater constructor receives this cast to com.selraren.ILocalizableComponent. Further down, the SlotConfig entries added to listBoxSlots in the list-filling code and in the add path are cast to object too.

None of these casts changes anything. Every one is an upcast, or a cast to the same type, and the compiler applies it implicitly anyway. Items.Add takes object, so strings and SlotConfig convert implicitly. Controls.Add(Control) and Controls.Add(Control, int, int) accept any Control subclass. ColumnStyles.Add and RowStyles.Add take the exact type being constructed. A Button already implements IButtonControl. The casts only add noise, and in the designer region they make the code look unlike what the Forms designer would write. That may confuse the designer or anyone comparing it against generated code.

The question I have to settle is whether dropping a cast could change which overload is picked. For the combo boxes, ObjectCollection.Add only takes object, so it stays the same. For TableLayoutControlCollection, the three-argument Add(Control, int, int) stays the one chosen. The AutoUpdater call needs more care. If L.AutoUpdater has several constructors, for example one taking a Form or Control and another taking ILocalizableComponent, then passing a bare this could bind to a different one, or become ambiguous. I still need to check the AutoUpdater constructors. If there is only one, or the interface overload is the best match for this dialog type, removing the cast is fine. Otherwise I keep that one cast. The same check applies to the AcceptButton and CancelButton setters, but those are plain IButtonControl properties, so the Button converts implicitly.

I am not touching the ((byte)(0)) in the Font constructor. That is the normal designer idiom, and it picks the overload that takes a gdiCharSet. The other designer statements, such as Dock, Location, Size, Name and TabIndex, stay as they are. I am not changing logic either: FillListFromString still runs before the combos are filled, the sc.ToString() != null guards stay, and the mode loop over SlotConfig.GetModeList() stays.

No other file needs to change. The casts are local to this class, and it shows no public signature. If the project has Code Analysis or style rules for redundant casts, the warnings should simply go away.

The build is the main check, since the compiler will complain about any cast whose removal leaves a call invalid or ambiguous. Beyond that, I would open the dialog and compare it with how it behaved before. The slot combo should hold entries 0 to numSlots-1, and the bits combo should hold 7:0, 1:0, 3:2, 5:4 and 7:6 with the first one selected. NT and TE should both be checked. The mode list should match GetModeList, and the list box should be filled from oldValue. Enter and Escape should still trigger apply and cancel, and a language switch through the localization updater should still relabel the controls. Opening the form in the designer is worth doing to confirm the layout loads the same way.